Several source files across the addendum and roles projects have piled up `using` directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and ties files to libraries they don't need. The goal is to trim these imports without changing behavior.

This file imports several namespaces that nothing in it appears to use: `DorraTix.Schemas.Cfdi.V40`, `DorraTix.Shared.Work`, `DevExpress.XtraGrid.Views.Card`, the ElectronicDocumentLibrary `Broker` and `Const` namespaces, `DevExpress.XtraPrinting`, and `DevExpress.Xpo.Metadata`. I'm removing them and leaving the rest of the header as it is. That includes `DevExpress.Xpo`, `DevExpress.XtraTreeList` and `System.Reflection.Emit`, which I'm not sure about yet.

The same cleanup applies to the other files. I'm doing it by hand per file rather than with a blanket tool pass, because some files need small compensating changes. In one file, a `global::` qualifier on `ElectronicDocumentAddendum.Exporters.CandidateWriter` avoids a clash with the `Ralmero.ElectronicDocumentAddendum` namespace. Others need an explicit `DXErrorProvider` alias, and that same file needs an added `Document` import. The main risk is extension methods or attribute types that come in through a dropped namespace. So the real test is a clean build of every project with no new errors, plus a quick smoke run of the affected screens to confirm behavior is unchanged.